On Android, once a torch listener is removed from a camera or frame source, adding the same listener again does nothing, so it never gets torch state updates. Removing and re-adding a torch listener should work every time. It matters because apps that detach and reattach listeners during their lifecycle silently lose torch callbacks.

AddTorchListener keeps a torchListeners dictionary from listener to proxy. It only creates a TorchListenerRedirector and hands it to Java when the listener is not already a key. RemoveTorchListener looks up the proxy and calls RemoveTorchListenerProxy, but it leaves the entry in the dictionary. A later AddTorchListener call with the same listener then finds the stale entry, skips the Java registration, and the listener is never re-attached. The fix is to drop the dictionary entry in RemoveTorchListener right after the proxy is unregistered, so the map always matches what is registered on the Java side.

I'm keeping the "register once" guard as it is. Duplicate adds of a listener that is still registered should stay a no-op. Only the removal path is wrong. I'll also reword the comment in AddTorchListener: Java is called when the listener is not currently registered, not just the first time it is ever added. Null listeners stay ignored on both paths.

A test should cover add, remove, then add again, and assert that torch events reach the listener again. It should also check that a second remove does nothing, and that adding twice without a remove still registers only once.